Several buttons on the SQL tools form do nothing when clicked. These include describe table, negative quantities, quantity mismatches against documents, cost at or above sale price, items with the most stock rows, adding the synchronisation timestamp columns, the ODBC source run, import and browse, external IP lookup and sending a file. The column list also follows the selected table only when it is clicked with the mouse, not when the selection moves by keyboard. Each button should do its job, so that stock and synchronisation problems can be checked and outside data brought in without typing the SQL by hand.

Today the form already builds a SELECT from the chosen columns and has an Execute SQL button that fills grdResult. FillgrdColumns exists, but the column grid is probably refreshed only on a mouse-driven event, so moving through grdTables with the arrow keys leaves grdColumns showing the old table. Many of the buttons laid out on the form have no handlers, so clicking them does nothing.

To make the columns follow the selection, I'll use grdTables.RowPrePaint. It fires whatever moved the selection, keyboard or mouse. Because it fires on every repaint, I'll keep the name of the table currently shown in strColumnsTable and call FillgrdColumns only when the selected cell's value differs. I'll also return early until FormFinishLoading is set or while nothing is selected. SelectionChanged would be the obvious alternative, but painting gives me a point that runs after the grid has settled. The cached name keeps the cost down.

Most of the diagnostic buttons only need to write a query into txtSQL and call btnExecuteSQL.PerformClick. That way the user sees the SQL, can edit it, and gets the usual row count and result tab. Describe table reads sys.tables joined to sys.columns, with the name quoted and any single quotes doubled. The quantity check builds a movement total from ViewSumQtyComD, minus ViewSumQtyBillD, plus or minus ViewSumQtyRetD by RetType. It compares that total to ViewSumQtyItems.QtyTot and treats a missing movement as 0. The cost check converts AvgCost through ViewCurrToCurrRate with a rate of 1 when none exists, and lists rows where the cost is not below Sale. Adding timestamps passes the table name as a parameter to the existence check against sys.columns. The ALTER statements put the name in brackets, with any ] doubled. TsPrimary and TsForeign are added only if they are missing, and the grid is then refreshed.

The ODBC features share one connection-string helper keyed on the FoxPro, Excel, CSV and Access checkboxes. It returns an empty string when none is ticked. Running against the source then falls back to Execute SQL. Import exits early when nothing is ticked. For each table from GetSchema("Tables"), import reads all rows and calls the existing EmptyTable, then CopyDataToSQLTable if emptying succeeded. It appends a row count or the error for that table to txtSQL. GetSchema fails on Mono's ODBC, so that failure goes to a message box instead of crashing. Browse offers a folder for dBASE and CSV and a file for Excel and Access. Ticking FoxPro or Excel seeds a starter query.

Beyond this form, the external IP lookup reads My.Settings.ExternalIpAddressUrl, so that setting has to exist in the project settings. It writes the answer or the exception text into txtSQL, as the other network lookups do. Button1 reuses SoftwareConfig.UploadFileToServer with the default FTP values, and I still need to look at that call's flags to match Help > Send File uncompressed.

Tests should pin down a few things. Arrowing through grdTables updates grdColumns, and repaints without a table change do not call FillgrdColumns again. A table name containing a quote or bracket still works for describe and add-timestamp. Running add-timestamp twice adds nothing the second time. The quantity query lists an item with stock but no movements, and skips one whose totals match. The cost query treats a missing rate as 1. With no source ticked, the run falls through to Execute SQL and import does nothing. When one table fails during import, its error line appears and the others still copy.